The camera preview control draws straight from the pointer the camera SDK hands to the new-frame callback. That buffer belongs to the SDK and is only valid during the callback. When the preview repaints later, for example after the camera is closed or between frames, it may read freed or reused memory. It then shows garbage or risks a crash. The preview should always repaint the last frame it received, even after the camera is closed. While here, the pens and fonts created during each paint should be released rather than leaked.

Right now `_camera_NewFrame` runs on the SDK callback thread. It stores `e.Frame` into `_frame` and the raw pointer `e.FrameData` into `_frameData`, then calls Invalidate. `OnPaint` runs later on the UI thread and hands `_frameData` to `dvpDrawPicture`. Nothing guarantees that pointer still refers to live data at paint time. Once the camera is closed, the SDK has released its buffer and a refresh reads through a dangling pointer. Even while streaming, the callback can overwrite `_frame` while a paint is reading it.

I'll keep a managed byte array with a copy of the last frame. In the callback, under a lock, I store the frame header and reallocate the array only when its length differs from `_frame.uBytes`, so steady streaming doesn't allocate every frame. Then `Marshal.Copy` copies the SDK data into it. `OnPaint` takes the same lock, pins the array with a `GCHandle`, passes the pinned address to `dvpDrawPicture`, and frees the handle. I considered copying into unmanaged memory I allocate myself, but a pinned managed array needs no manual freeing and the GC reclaims it with the control. Pinning only for the draw call keeps the window short.

One edge case is a paint before any frame has arrived, when `_frameCopy` is null. Pinning null yields a zero address, the same null-ish pointer the old code passed from an unset `_frameData`, so behaviour there is probably unchanged. I leave the `_frameData` assignment in place; detection code further down may still use it within the callback, where it is valid. In `OnPaint` the red centre-line pen and the two fonts are created on each paint and never disposed, so I'll dispose them at the end.

A test should close the camera and then force the preview to repaint. It should screenshot the control and check that a known dark pixel of the fibre from the last frame is still there. That proves the repaint uses the stored copy and not the released SDK buffer. The screenshot helper in the camera tests needs to become internal so that test can reuse it.